Several of the battle effect helpers have unclear names. The numeric suffixes `_1` and `_2` do not say that the second one is the critical, heavier variant. "rogu" looks like a misspelling. The normal beam and hit helpers can also be reached under two names each, through small forwarding methods. Anyone reading a battle sequence has to open each helper to learn which variant it queues. I want one clear name per helper: the plain name for the normal effect, a name that marks the critical variant, and a corrected spelling. Every caller and comment should match, and the effects should be exactly the same as before.

The helpers in this part of `BattleTokenData` come in numbered pairs. `gunBeam_1` and `gunBeam_2` pick the same effect for each weapon element. Per the existing comment, they differ only in the last argument to `effectCreate` (1.0f against 2.0f) and in the fallback effect (6 against 5). `hitEffect_2` is the deeper variant of `hitEffect_1`, with a per-element depth and height shift. `zangekiClaw_1`, `zangekiEffect_1` and `roguHitEffect_1` have no second variant at all, so their `_1` suffix means nothing. At the bottom of the file, `gunBeam` and `hitEffect` are one-line forwarders to `gunBeam_1` and `hitEffect_1` with identical parameter lists. Each normal helper therefore already has two names.

The numbers are the real problem, because they hide the meaning. In the callers, `hitEffect_2` is picked in the `_criticalFlag` branch, and `gunBeam_2` sits in the second attack block. That block is probably the critical path too. I'll confirm this at each call site before I give it a critical name. The name should say this directly. For "rogu", the intended word is probably "rogue".

I see two ways to do this. One is to keep the numbered bodies and add more forwarders, as was already done for `gunBeam` and `hitEffect`. That only multiplies the aliases. The other is to rename the bodies themselves and delete the forwarders. I'm taking the second. The plain names go to the normal variants, `gunBeamCritical` and `hitEffectCritical` go to the critical ones, and the singletons lose their suffix. This path also forces the forwarders out. Once `gunBeam_1` becomes `gunBeam`, the existing `gunBeam(...)` forwarder would have the same signature, and the class would not compile. The same holds for `hitEffect`. I'm not adding obsolete aliases for the old names. These are static helpers on a partial class that builds token lists, so the callers are probably all internal. A leftover alias would just keep the confusion alive.

Every caller has to move with the rename. That includes the rifle and beam sequences that choose between the normal and critical beam and hit helpers, the slash sequence that calls `zangekiEffect_1`, and the sequences that call `roguHitEffect_1`. I still need to find the callers of `zangekiClaw_1`, and I need to check every other partial file of `BattleTokenData` for calls to the old names. A missed call fails to compile, which is useful here. I should also check whether anything looks these methods up by string. If it does, a missed name would fail quietly at runtime instead.

Comments refer to the old names and need updating along with the code. These include the note in `gunBeam_1` about the pair, the note in `hitEffect_2`, and the note in the method near line 541 that says it queues the same tokens as `roguHitEffect_1`. In a caller, a note says effect id 20 must match the id passed to `gunBeam_1/gunBeam_2`. These comments are how the next reader learns how the variants differ, so stale names in them would mislead.

Behaviour must not change, so a test should pin the token lists rather than the names. For each element and for the fallback, it should check the following. `gunBeam` queues effect 37 for poison at scale 1.0f, and `gunBeamCritical` uses 2.0f. The fallback effects stay 6 and 5. `hitEffect` and `hitEffectCritical` produce the same depths and offsets they do today. `rogueHitEffect` still falls back to effect 20, 20 units lower, at depth -100. A build with no remaining references to the old names is the other check.